The tutorial code no longer compiles against the shared network constants. The element value that means "no element" is now spelled `ElementIds.None`, so the tutorial's enemy-targeting steps fail to build. Those steps are the basic-attack, skill and team-skill touch prompts. The tutorial has to build again and keep the same targeting behaviour, so that new players can still get through the battle tutorial.

In TutorialManager, the "TouchEnemy_BasicAttack", "TouchEnemy_Skill" and "TouchEnemy_TeamSkill" branches each pick an enemy by calling BattleManager.instance.EnemyGroup.SelectRandomTarget with ElementIds.NONE and BattleGroup.DefaultAutoAttackType. The constants they use have been renamed: the element value is now ElementIds.None. BattleGroup.SelectRandomTarget and GetAttackTargetCandidates now default to and compare against ElementIds.None. The turn names have changed in the battle managers, and the effect-flag names in BattleGroup, as well. Because of this, the three references here no longer resolve and the project won't compile.

The fix is to use the new spelling at the three call sites. Targeting keeps its meaning: None still means "no element preference", so GetAttackTargetCandidates skips the weak-attribute filter exactly as before. I could drop the argument and rely on the default, but I'll keep it explicit, because DefaultAutoAttackType is passed as the second argument anyway and that mirrors the TutorialBattleManager call.

I still need to search the rest of the tutorial code for other uses of the old NONE, turn-type or effect-flag names. The compiler will catch any I miss.

To test it, a build is the main check. After that, run the tutorial through the three touch-enemy steps and confirm that the focus lands on a living enemy each time. That also covers the taunt handling in candidate selection, which now uses the renamed flag.